The member-reading service code carries some noise that makes it harder to read and review. In GetMember, the local that holds the current HTTP context is called `member`, which looks like a member object and is easy to misread. The app setting for the encryption password gets a redundant `.ToString()` call. GetCookie wraps its whole body in a try/catch that only rethrows. I want these cleaned up so the code states plainly what it does, without changing behavior for callers, the cookie format or the decryption.

Right now GetMember stores HttpContext.Current in a variable named `member`, checks it for null, and only then asks MemberHelper.GetMember for the real WebMember. Someone reading `member != null` would assume it is testing the member object, so I'll rename the local to `current`. The argument `ConfigurationManager.AppSettings["EncryptPwd"].ToString()` calls ToString on something that is already a string. That call adds nothing except a NullReferenceException when the key is missing. Passing the indexer value directly means a missing key now hands null to MemberHelper.GetMember instead of throwing here. I still need to check whether that helper handles null well. In a normal config the key is set, so nothing changes.

GetCookie has a try block around the null check, the split on '&', the switch that takes substrings at fixed offsets per field name, and the final decrypt call. Its catch block does nothing except `throw;`, which rethrows the same exception with the stack intact. So the wrapper has no effect. I'll remove it and outdent the body. The logic stays exactly the same: a null cookie still returns an empty string. An index or substring failure on a short or malformed cookie still comes out as the same exception to the caller. The "sem" case keeps its `subStr.Length > 5` guard.

I'm not adding exception handling that swallows errors. That would change what callers see, and this is only meant to tidy the code. Nothing outside the file needs to change. A test should check that GetCookie returns "" for a null cookie, that it decrypts each known field name from a well-formed cookie, and that a cookie with too few segments still throws as before. For GetMember, a test should confirm it returns a populated WebMember when a context exists.